While a booked trip is under way, the map does not show where the trip's car is. The rider needs to see the car's current position, labelled with its plate, so they can find and recognise the right car. The marker should move as the car moves and never leave a stale copy behind.

MapManager keeps private references to the pins it draws (_startPin, _endPin, _endPin2). It places them through AddPin, and its reset sets those fields back to null. It has nothing for the car. The trip's TCP process now turns trip events into screens, and it measures the rider's distance from the car, so the car's position reaches the client and the map should show it. I am adding a car pin field and a public method that takes a Position and the plate. The method removes any previous car pin from MapView.Pins and adds a new one with the plate as its label.

Replacing the pin on each update follows the existing pattern and keeps exactly one car marker. On the first call the field is null, so I still need to check that removing null from Pins is harmless. The reset also has to clear _carPin; otherwise a later call would try to remove a pin that is gone. A test should show that repeated position updates leave a single car pin with the plate as its label, and that reset followed by a draw still works. The caller on the trip side still needs to be wired up.